The shared model in the Common library has been reorganised. Several item-type and link-type enum members now have different names, the Oracle setup members live under a type rather than a namespace, and the finder's approximate-resolution switch takes a differently named argument. The PL/SQL resolver in ParserV2 still uses the old names, so the parser no longer builds against the current Common library. The resolver needs to compile again with its behaviour unchanged: synonym lookups, schema and database references, type bodies and display icons must all resolve as they do today.

The resolver is full of comparisons against VEItemType and VELinkType members. It checks for VEItemType.Synonym when it follows a synonym to the table named in its SynonymTableName attribute, when it walks a synonym's outgoing links in ResolveDependantLink, and when it decides whether to update the display icon. It switches on VELinkType.SchemaReference to call ResolveSchema, to pick GlobalDatabase as the container when creating items, and to map a link type to GlobalSchema. It turns a target into VELinkType.DatabaseReference or SchemaReference when splitting a qualified name into server and schema. Procedure, Sequence, Type and TypeBody all appear in the icon switch, and TypeBody also appears in the ancestor walk that calls FindTypeFromTypeBody.

The cause is that these names were changed in the shared model. Synonym is now TS_Synonym, Procedure is DB_Procedure, Sequence is DB_Sequence, Type is DB_Type, TypeBody is PL_TypeBody, and PackageBody is PL_PackageBody. On the link side SchemaReference is now Schema_Reference and DatabaseReference is now Database_Reference. OracleSetup is now a type, so a plain namespace import of it no longer works. It needs a static import so its members can still be used unqualified. The finder's SetApproximateResolutionEnabledFlag names its parameter flag, and both call sites pass the argument by name as enable, so they break even though the value is the same.

I will rename each reference one for one rather than add aliases or an adapter layer on the parser side. The other ParserV2 files that change with this one, the PLSQL extensions and the T-SQL grammar partial, follow the same pattern, and so does at least one macro in another project. A local compatibility shim would keep two vocabularies alive and drift the next time the model moves. Many names stay as they are, including Function, GlobalFunction, GlobalProcedure, SQLView, RowType, GlobalSchema, GlobalServer, GlobalDatabaseLink, SchemaTable and DBReference, so I leave those alone. For the approximate-resolution calls I keep the named-argument style and switch it to flag: true. The try/catch around those calls and the reset that follows it stay exactly as they are.

The risk is choosing the wrong counterpart, because the renames are not just added prefixes. Synonym maps to a TS_ member while its neighbours map to DB_ and PL_ members, which suggests the model now groups kinds by family. I should check in the model that TS_Synonym really is the kind the Oracle loader assigns to synonyms. Likewise, DB_Type and PL_TypeBody should be the kinds that FindTypeFromTypeBody and the icon mapping expect. If the numeric values moved as well, any persisted type ids in an existing repository probably need a look too, though that is outside this file.

Other code has to move in step. The extensions helpers IsSynonym, IsTableObject, IsTableOrVirtualObject, IsTypeItem and IsSequenceItem, and the package-body checks, must use the new names. The grammar's drop and alter sequence links need the same treatment. The GetDictionaryItems macro needs the procedure and attribute renames. Any remaining uses of the old names elsewhere in the solution still need a look, and the build will surface them.

Tests should pin down behaviour, not spelling. A column referenced through a synonym should still land on the column of the table in SynonymTableName. An unqualified first identifier should still resolve as a schema via ResolveSchema. A qualified name whose first part is a database should still produce a GlobalServer destination. Items reached through a synonym should still get the Procedure, Sequence and Type icons. A method inside a type body should still find its type through FindTypeFromTypeBody. A case where approximate resolution is turned on should still resolve and then restore the finder flag.